Charts that the main window (XW) draws itself, such as those coming through ShowGraph and the time-domain EF line graph in RefreshEFieldGraph, cannot be shown in this graph window. The window cannot take a finished graph and legend bitmap with their value, and it cannot start the EF time animation on request. Both should work the way the window's own charts do, including docking under an MDI owner and saving with legend.

The window already draws its own charts, and it keeps the state that saving relies on in graph: frr for the chart and frs for its legend, which SaveImageWithLegend reads, frt for the image being shown, and fsb for the graph type. The window also has StartEfAnimation, which steps through the time-domain EF lines. XW's ShowGraph hands over ready-made bitmaps, a value, an owner and a type, and RefreshEFieldGraph wants to call QN with a step. Neither entry point exists yet. I add RN, which stores the bitmaps in the graph fields so that saving with legend works unchanged. It puts the bitmaps in graphPictureBox and legendPictureBox and writes the value into StatusMessage. It attaches to the owner as MdiParent only when the owner is an MDI container, the form has no MdiParent yet and the form is still TopLevel. That leaves a null owner or an already-docked form alone. QN simply forwards to StartEfAnimation rather than copying its logic. The main window's coil and tower-foot lists also need plain Elements copies, so a helper elsewhere wraps new Elements(element). A test should check that RN fills frr, frs and frt and sets MdiParent only under those conditions.